Several static fields are named with the `m_` prefix that the code uses for per-instance members. Examples are the high-score table in ScoresManager, the score and falling speed in GameManager, and the public falling speed on GameMode that every game mode reads and writes. Next to properly prefixed statics such as `s_tInstance`, `s_bGameOver` and `s_fLimitHeight`, these names suggest per-object state when the value is in fact shared. I want these statics named consistently with the `s_` convention, with no change in behaviour, so that shared state is recognisable at a glance.

The ScoresManager singleton keeps its five-entry table in a private static array named `m_tScoreTable`. The private constructor allocates it and then loads and reorders it. After that, only static methods touch it: LoadScores, ReorderScores, WriteScores, IsHighScore, the method that writes the new entry into slot 4, GetScoreString, GetScoreName and GetScorePoints. The same pattern shows up elsewhere. GameManager holds `m_iScore` and `m_fFallingSpeed` as private statics behind static accessors. GameMode exposes a public static `m_fFallingSpeed` that the base class and the Relax, GravityInvert, InExtremis and TimeAttack modes all assign and compare. The `m_` prefix reads as "one per instance", and that is misleading for all of them. The same classes already use `s_` for statics, so these fields are simply the exceptions.

The fix is a pure rename to `s_tScoreTable`, `s_iScore` and `s_fFallingSpeed`. The code does suggest another option: since ScoresManager is a singleton with an instance, the table could become a real instance field so that the `m_` name would be accurate. I'm not doing that. Every accessor is static, and GetScoreString and the other getters would all have to route through `s_tInstance`, which changes the class's shape for no functional gain. The falling speed in GameMode is also deliberately shared across modes; its doc comment says so. Keeping these fields static and fixing the names is the smallest change that makes the code say what it does.

The main thing to get right is completeness. GameMode's field is public, and the subclasses reference it in two forms: qualified as `GameMode.m_fFallingSpeed`, and unqualified in GameModeTimeAttack and in GameModeRelax's call to GameManager.SetFallingSpeed. Both forms must be updated, or the build breaks. I'll search the whole project for `m_fFallingSpeed`, `m_iScore` and `m_tScoreTable` afterwards, because other scripts probably reference at least the public one. Unity doesn't serialize static fields, so renaming the public static won't drop any inspector values in scenes or prefabs.

GameMode and GameManager each keep their own falling-speed static, and the modes push the GameMode value into GameManager through SetFallingSpeed. After the rename the two fields share the name `s_fFallingSpeed` in different classes. That is fine, since every use is either inside its own class or qualified. I must not merge them or reroute reads as part of this change. The instance fields with `m_` prefixes, such as `m_iCurrentCollumn`, `m_iSpawnedCrittersQty` and `m_fDifficultyMultiplyer`, are left alone; they appear to be per-instance, and renaming them would defeat the purpose.

Comments, literals and logic stay untouched. That covers the fixed size of five, the last-';' parsing in LoadScores, the strict greater-than in IsHighScore, the selection sort in ReorderScores, and the sign tests on the falling speed in the miss and nearest-piece checks. Only identifiers change, so a careful reading should show that each edited line differs only in the name.

For verification, compiling the project is the main check, since any missed reference is a compile error. Beyond that, a quick play-through should confirm that nothing shifted. Scores should load from the saved file and display in order. A score equal to fifth place should still not qualify, while a higher one should be written and sorted. The base mode and Relax should fall at a positive speed, and GravityInvert should rise and count a miss past the top.